The mines' ranking window has no end-to-end test coverage. A test should check that it works from the mines view after joining a camp. Opening it should request the camp ranking, show the camps and players with their scores and the player's own score, and close cleanly without errors.

This test class already drives the game through the UI. Helpers like JoinCamp, Click, Wait and Label, together with path prefixes such as Hall and Mines, walk through the camp flow and read back the log. Nothing yet exercises the ranking button in the mines. So a change to the rank window's wiring or to the ReqCampActRoleRank request could break it without any test noticing. I'll add a Fact that joins a camp and picks the first camp entry under Hall's CampShow. It then opens the ranking and asserts the exact outgoing request line, with actId=3, campId=2 and version=0.

The test should also check the bold-formatted labels for the first camp row and the first role row, plus SelfScore. This probably relies on a Rank path prefix that may still need defining in the class. I'll check that the fake server responses actually produce 魏/900, Sun Quan and 300. After CloseBtn, the CampRankWnd clone under Anchor must be gone, and no "[Exception]" may appear in the log. The waits mirror the other tests. They give the asynchronous window loads time to finish.